The location-based (partial) inventory service only knows how to close a partial inventory and discard a location's progress. The handheld terminal needs the whole flow on one location. It must be able to check whether a user may count a location and, if not, get a readable reason. It must then open the location and scan articles, with a clear result code. It also needs to add an article that is missing from the location, read back how much was scanned, generate the +R/-R documents and close the location's snapshot afterwards. Without this, inventory of a single location cannot be done from the terminal.

Today this service implements only part of `IGenerateInventoryDocuments`. It has `ClosePartialInventory` and a method that deletes a location's rows from `remanent_snapshot` and `remanent_lokalizacja`. The interface now declares the terminal-facing operations as well: a start check, begin, scan, scanned amount, add article, document generation and finish. So the class has to provide them. The underlying SQL for opening a location, scanning it, summing scans and putting an article into a location's snapshot is in `SVRemanentRynek` (`OtworzLokalizacje`, `SkanujLokalizacje`, `Zeskanowano`, `DodajZLokalizacji`). I therefore delegate to those methods instead of writing the queries a second time here.

For the start check I want exactly one row in every case. I select from an empty `(select)` and left join `lokalizacja`, `remanent_lokalizacja` and `uzytkownik`. It returns 'Brak lokalizacji' when the location id doesn't exist, and 'Lokalizację liczy ' plus the other user's login when someone else holds it. Otherwise it returns an empty string. A location nobody holds yields a null `uzyt_id`, so the `<>` test is not true and it falls through to ''. That is what I want. The scan returns a byte taken from the first element of `SkanujLokalizacje`'s result: 0 saved, 1 saved over stock, 2 not in the location snapshot, 3 counted by someone else. That probably lines up with the order of the `WynikSkanowaniaKomisu` enum, and I should confirm it. `GetAmountOfArticles` keeps the `ref` signature the interface dictates and passes warehouse 0, so `Zeskanowano` filters by location rather than by warehouse. `Zeskanowano` and `DodajZLokalizacji` are internal, so I still need to check that this project can reach them.

Document generation has an ordering issue. `ClosePartialInventory` produces the +R/-R documents, but the caller later needs to close the snapshot those documents came from. So before calling it I read the newest unclosed `mig_id` for the location, with 0 when there is none, and return that. `FinishLocalInventory` then sets `zamknieta = 'T'` for that `mig_id`, also restricted to the same `lok_id`, so a wrong id cannot close another location's snapshot. Its `userId` parameter is unused, which is acceptable because the interface fixes the signature. I also add `IsDuringPartialInventory`, which reports whether any `remanent_lokalizacja` row has a status above 0.

`ResetPartialRemanentScan` and `RevertInventoryProcess` are also in the interface. I need to check that existing methods already satisfy them. The existing delete method probably corresponds to the revert. I also need `using System` for `Convert` and `using SelroTro.MotoDB` for `SVRemanentRynek`.

The test should go through the terminal service end to end on a non-consignment location. It should cover the start check for the owner versus a second user, including the login in the reason text. Then opening, scanning codes 0, 1, 2 and 3, adding a missing article, and reading back the scanned amount. It should then check that generating documents returns a non-zero snapshot id and that finishing marks exactly that snapshot closed. Finally, the in-progress flag should reflect the location's state.